Several test fixtures in GraphViewer.Tests repeat the same three steps to get a graph window: write the sample data file, open it in the main form, then dig the top fill tool window out of the dock container. We want one shared way to do this, so fixtures stay short and a change to the procedure lands in one place.

Right now at least three test classes each assert that m_MainForm.OpenDataFile succeeds on TestHelpers.WriteDataFile(bHeader, TestHelpers.Records). Each then pumps Application.DoEvents, reaches the private "cc_DockContainer" through TestHelpers.Get<DockContainer>, and casts GetTopToolWindow(zDockMode.Fill) to GraphForm. Two fixtures do this in SetUp with the header on. One has its own private OpenGraph(bool bHeader) wrapper. The code is copied three times, so any change to how a file gets opened would have to be made in each copy.

I'll put a static OpenGraph(MainForm main, bool bHeader) in TestHelpers, next to NewMainForm and WriteDataFile. It takes the form as a parameter and holds no fixture state. The header flag stays a parameter because one caller wants both cases. TestHelpers then needs using directives for Crom.Controls and NUnit.Framework. The NUnit one lets the helper keep the Assert.IsTrue on OpenDataFile, so a failed load still fails the test right there. The three callers change to use the helper. No new test is needed; the existing fixtures should pass unchanged with either header setting.